In the hub view, clicking Refresh or Apply on the refresh/apply bar can run the refresh or commit more than once. This happens after the view's binding setup has run several times. Each click should trigger exactly one refresh or one commit, however often the view is re-initialised.

The method that calls DataBinder.Bind on all controls with _viewModel also subscribes two lambdas to refreshApplyBar1.RefreshClick and ApplyClick. If that method runs more than once, each run adds another pair of handlers. After a few runs, one click on Refresh calls _viewModel.Refresh several times, and one click on Apply calls CommitChanges several times. Repeated commits are the worst part. I probably still need to check exactly what triggers the method again, but the growing handler count is the cause either way.

Unsubscribing first would not work, because the lambdas are anonymous and there is nothing to remove. So I add a private _barEventsHooked flag and subscribe only on the first pass. Rebinding with DataBinder still happens on every call, as before. The lambdas read the _viewModel field when they fire, not when they are created, so if _viewModel is replaced later they still reach the current one. A test should call the setup twice and check that one RefreshClick leads to exactly one Refresh, and one ApplyClick to exactly one CommitChanges.